The settings window's shared plumbing (the page base, the loader that fetches from the Hub and shows spinner, error or "not available" states, and the shared context) is being moved to live with the settings views, and its parameter names are being made consistent. The rules page still imports the old location and uses the old argument names, so it no longer fits that shared code. It needs to keep working exactly as before for users: same loading, retry, offline and "Hub doesn't have rules yet" behaviour, and the same enable toggle defaulting to on.

RulesPage builds a Loader for the rule list with settingsGroup: "rules". It calls _limits.Show with onRetry and failed, and reads a rule's enabled flag through RuleModel.Bool with defaultValue: true. It also imports Postern.App.Controls, probably only for these settings helpers. Loader, SettingsPage and SettingsContext now sit in Postern.App.Views.Settings, which is probably this page's own namespace, so that import can go. Loader's optional argument is now noun, and its comment describes it as the word in "Your Hub doesn't have {noun} yet." That is what "rules" always meant, so I pass noun: "rules". The same cleanup favours fallback for defaults, as SettingsContext.A and ABool do. So RuleModel.Bool takes fallback, and RuleLimitsSection.Show takes error and retry.

I could add overloads that keep the old names, but then there would be two ways to call each helper. Every page has to follow the new names anyway, so I update the call sites directly. In the success path of LoadSettings I pass null for the error and LoadSettings for the retry by position. The failure path keeps its named arguments. I need to check that Show's second parameter really is the error, or the positional call would be wrong. The rules in LoadSettings stay the same. A null or non-object reply becomes an empty object. A reply that a newer generation has overtaken is dropped. The error goes to Show only while _ruleSettings is still null, so a failed reload after a success keeps the old values.

Tests should check these cases. A Hub that reports the request as not implemented shows the "not available" state with "rules". The first failure of the limits load shows an error with a working retry, and a later failure keeps the old values. A rule with no enabled field still shows as on. Other pages and RuleModel callers need the same renames.